Several shader texts in the shader source collection fail to compile on a 3.3 core context. The empty vertex and fragment shaders carry a malformed version directive. The light-distance fragment shader has no version line at all. The circle-holes fragment shader writes to a built-in output that core profile lacks. One vertex shader's body still relies on fixed-function built-ins. The geometry shader passes an outside colour to every vertex instead of each vertex's own. Every shader text should compile cleanly on the same context, and the frame cube should still show in full colour when no mesh is loaded.

The vertex shader's main still reads gl_MultiTexCoord0, gl_ModelViewProjectionMatrix and gl_Vertex, and assigns to vTexCoord and sel from selected.x. None of these exist in core profile. The body should instead fill the VertexOut block that the geometry shader reads from VertexIn, with texCoord, normal and selected, and set gl_Position from position. The declarations above main probably already name vTexCoord, normal, position and sel as inputs and VertexOut as the output block, but that still needs a look, because the body has to agree with them. Then the geometry shader passes on a colour per vertex. VertexOut.color = color uses a name that is probably not the per-vertex value. It should be VertexIn[i].color, next to the normal and texCoord it already copies.

The other faults are smaller. "#version = 330 core" is a syntax error, and the fix is "#version 330 core". fragmentShaderSource has no version line, so it falls back to the oldest GLSL. I add "#version 330", and its uniforms and depth write still need checking against that version. The circle-holes shader writes gl_FragColor. Instead of moving that shader to a compatibility version, I declare an output, fragColor, and write to it. That keeps everything on one core-style model, and the built-in is unavailable there anyway.

A test should create a shader object for each text on a live context: the second default vertex shader, geometryshader1, fragmentShaderSource, the circle-holes shader and both empty shaders. It should assert the compile status and print the info log on failure. A render check that draws with no mesh should also confirm that some read-back pixel byte is above 200. That shows the frame cube's lines come through at full intensity rather than dimmed or lost.